The busy progress control code and its neighbouring dialog and frame helpers are hard to read. Pointer offsets carry needless casts, null pointers and the all-ones return value are written as raw literals, and some temporaries exist only to be copied once. The progress control inside the convert dialog is held under the dialog's own pointer type and recast at every call. Several comments call field 116 a "range" and describe "count*range", which is not what the fields mean. I want this code tidied and the comments corrected, with behaviour left exactly as it is, so the next person can follow it.

The code works, but noise hides its logic. Many field accesses are written as a byte pointer plus an offset cast to nint, as in (byte*)pParam + (nint)172. In C#, adding an int to a byte* already gives pointer arithmetic, so the cast adds nothing. The same goes for (int)(limit - 1) in StepIt and the thread loop, because limit is already an int. InvalidateRect is called with (void*)0 in many places where null means the same thing and reads better. The thread procedure returns 4294967295 for a null parameter, and uint.MaxValue states that intent directly. The return value does not change.

Some constructs are longer than they need to be. OnUseSysCol builds an int flag through an if/else and then compares it to zero to get a bool. wParam != 0 is the same test in one expression. Recalc keeps a start variable only to copy it into position, and a direction variable only to copy step into field 120. Writing position and step straight into the fields drops two copies without changing order or values. The delay, flags and window pointers in the thread procedure are wrapped in (void*) casts. A byte* converts to void* implicitly, so those casts can go too. The same holds for (void*)memory passed to ___CxxCallUnwindDelDtor.

The most useful fix is in the convert dialog's OnInitDialog. There, the control at offset 200 is typed as CDialogConvert* and then cast to CKCBusyProgressCtrl* for Recalc, SetBusyFill, SetBusyType and StartBusy. Typing it as CKCBusyProgressCtrl* from the start states what the object is and removes six casts. The raw offset writes to 184, 188, 144, 116 and 204 go through a byte* either way, so they behave the same. I am keeping the offset style rather than adding named fields to the struct. That would be a much larger change across the file, and other code probably depends on the current layout.

The comments need fixing as well. The StepIt summary calls field 116 the "range field", and Recalc and OnSetBusyFill talk of "count*range". Field 116 is what OnSetNumBlocks-style setters write and what OnInitDialog sets to 20, and field 204 is set to 5 next to the fill mode. So I am describing them as the number of blocks and the granularity. The worked example stays 5 * 20 gives 100.

One edit needs a check before I make it. SetColumnWidth casts SendMessageA's result to int. Dropping that cast only compiles if SendMessageA's declared return type is int or converts to it implicitly, so I still need to look at its declaration. If it returns an unsigned or pointer-sized type, the cast has to stay. I also need to confirm the thread procedure's return type is uint, so that uint.MaxValue matches the old literal exactly. Nothing else in the project should need to change, because no signatures change.

Since this is meant to change no behaviour, tests should pin down the current behaviour. A null parameter to the thread procedure must still return 0xFFFFFFFF. With type 1 and a limit of 20, StepIt should still bounce the position between 0 and 19. Type 2 should wrap from 19 back to 0. In fill mode 2, Recalc should still set the position to granularity times blocks, 100 for 5 and 20. OnUseSysCol with any nonzero wParam should still set the flag and load the system colour into field 212, and with zero should leave the colour alone.